When a property in the options grid holds null, or its default is null, right-clicking it throws. This happens because the check that decides whether Reset should be enabled calls ToString on a null. The menu should open normally. A null value should count as equal to an empty default, so Reset stays disabled in that case.

The context-menu opening handler reads the property's DefaultValueAttribute. It enables menuItemReset only if the default and the selected grid item's value differ, comparing them as strings, ignoring case, in the current UI culture. It gets those strings by calling ToString on def.Value and on SelectedGridItem.Value. So a null on either side throws, and the comment already admits this. A string property like NameSpace with an empty default can easily end up null. Convert.ToString returns an empty string for null, so null and "" compare equal. I want that because resetting null to "" does nothing anyone can see. An explicit null guard could tell them apart, but that is extra branching for no gain. The existing case-insensitive, UI-culture comparison stays as it is.

The test should cover both paths on NameSpace. First, with a non-empty value, Reset is enabled and clicking it sets NameSpace to the empty string. Then, with NameSpace set to null, the item is selected again and the opening handler is re-run. It must not throw, and Reset must be disabled.